Drawing bands with a gradient fill leaks memory. Every frame that draws a gradient band, in either of the two band drawing paths, creates gradient and mask draw data that is never released, so long-running charts keep growing. Separately, rendering can throw when an X axis has no scale-break reference set. Both should render cleanly.

In both band drawing paths, when a band has a gradient, the code builds gradientData and maskData, passes them to QAB.IB and QAB.MB, then calls QAB.LB, then moves on to XJD for the border. Nothing disposes those two objects, so every redraw allocates rendering-engine resources that stay alive. The fix is to call Arction.RenderingEngine.DrawData.Dispose on both right after QAB.LB, in both places. I am assuming LB finishes using the data and that nothing keeps a reference afterwards; that probably needs a check. Disposing here is simpler than caching the data across frames, which would need invalidation whenever the band changes.

Lower down, the axis code reads axisX.AL.I without checking AL. If AL is null this throws. I'll guard it with global::A.VH.O(axisX.AL, null), which seems to be a not-equal check. When AL is null, gap stays -1 and no scale break is looked up. A test should render a gradient band over repeated frames and confirm draw data gets released, and render an X axis whose AL is null without an exception.